The two private helpers in the SoundHound message-box wrapper are misleadingly named. SetMessageBoxType and SetMessageBoxButtons suggest they change some state, but they only translate our MessageType and MessageButtons values into the WinForms MessageBoxIcon and MessageBoxButtons they return. Someone reading ShowMessage, ShowMessageAndGetResponse or ShowUnboundMessage could easily assume they have side effects. The helpers should be renamed so the names say what they do: map an input to a returned value. The comment that mentions one of them should be updated to match. Behaviour must not change at all.

Today every public entry point in this class (ShowMessageAndGetResponse, ShowMessage and ShowUnboundMessage) calls two private static helpers first. One turns a MessageType into a MessageBoxIcon and the other turns a MessageButtons into a MessageBoxButtons. The results go straight into MessageBoxEx.Show, either with _mainGUI as owner or without one in the unbound case. Both helpers are pure switch-based mappings that return a value. The "Set" prefix is simply wrong for them. SetMessageBoxType is worse still, because what it produces is an icon, not a "type". That mismatch is the whole problem, and it is cosmetic but misleading.

I'll rename them to GetMessageBoxIcon and GetMessageBoxButtons. "Get" plus the name of the returned WinForms type says what comes back. I thought about folding the mappings into extension methods or static dictionaries, but that would change more than the naming problem calls for. A plain rename keeps the switch bodies and any default branches exactly as they are.

Both methods are private, so the only callers should be inside this class. These are the six call sites across the three public methods. The comment in the default branch of ShowMessageAndGetResponse refers to the buttons helper by name, because it explains why only Yes, No, OK and Cancel can come back. That comment has to follow the rename or it will point at something that no longer exists. I should still search the project for any reflection or string reference to the old names, though that is unlikely for private members. No test should need new assertions. Existing tests that map each MessageType and MessageButtons through the public methods, if any, should pass unchanged, and a successful build confirms nothing was missed.